The XML doc comments in the Oracle and OleDB database helper classes mix English words into the Chinese text. Examples are "数据Database操作类" and "databse队列状态", the second one misspelled. The documentation should read as clean, consistent Chinese so the generated docs and IntelliSense tooltips look professional.

The class summary on Oracle reads "Oracle数据Database操作类". The constructor summary says "Oracle数据库Database操作类", and the _Pooling property summary says "databse队列状态". The word "Database" duplicates 数据库, or half-completes it, and "databse" is a typo. These look like leftover partial translations. The OleDB class carries the same pattern in its class summary and its _Pooling summary, so I fix both files together to keep the wording identical across the database helpers.

I replace each English fragment with 数据库, or drop it where 数据库 is already there, rather than keeping English alongside, because the rest of these comments are entirely Chinese. The edits touch only the text inside /// <summary> blocks. No signatures, fields or logic change, and nothing in the code behaviour needs testing. The only check is that the project builds and the XML doc comments stay well-formed. Other classes in the same area probably carry the same leftovers and are worth a quick search.